SGX provisioning can't reach the backend yet. The REST helper has nothing that actually fetches data, and there is no type for a provider's secret (web URL, token id, base64 secret, base64 certificate). Provisioning should pull the provider list and each provider's secret. If the backend is unreachable or returns an error, it should log that and come back with nothing rather than throw.

This class documents `GetSecretInfo` as returning null when the backend response is empty and otherwise deserializing the JSON as `SecretKeyInfo`, returned boxed. It depends on a plain fetch helper and on that type, and I need to supply both. The new `SgxProvider.Provision` calls `SgxRestInterface.GetDataFromBackEnd` for the provider list and returns early when the result equals "". It then casts each non-null `GetSecretInfo` result to `SecretKeyInfo` and reads `WebUrl`, `TokenId`, `Secret` and `Certificate`. So the helper's contract is fixed: return the body on a success status and "" otherwise. Because `GetSecretInfo` returns a `ValueType`, `SecretKeyInfo` has to be a struct with those four properties.

I keep the call synchronous with `.Result`, since `Provision` is synchronous. I add an Accept header for application/json. A non-success status is logged as a warning with the numeric status code. Any exception, such as a DNS failure, refused connection or timeout, is caught and logged as an error with the URL, and the helper falls through to "". I want no exception to escape, so `Provision` leaves `BlobList` empty instead of failing halfway. A new `HttpClient` per call in a using block is acceptable at this call volume.

Tests should pin down three cases: a 200 response returns its body unchanged, a non-success status returns "" and logs a warning, and an unreachable host returns "" and logs an error. At the `Provision` level, an empty or failed provider call should leave `BlobList` empty.